The generated Java binding for the PromoMetadata purchasing types declares a local `__id` string constant in its method and property bodies that nothing reads. It adds unused-variable compiler warnings and noise in the bindings. The generated bindings should compile cleanly without these dead declarations, with behavior unchanged.

In `CreatePromoMetadataFromParamsMap`, the body opens with a `const string __id` holding the method name and JNI signature joined by a dot. The rest of the body does not use it. It looks up `id_createPromoMetadataFromParamsMap_Ljava_util_Map_` through `JNIEnv.GetStaticMethodID` with the name and signature passed as separate literals, and caches the result. The same dead constant sits at the top of each getter in the related binding file: `Cost`, `Costs`, `CustomInfo`, `ImpressionDate`, `OfferDuration`, `Payout` and `Payouts`. Each of those builds its own `GetMethodID` call the same way. So the constant is pure leftover and probably shows up as an unused-local warning.

I'll delete just the declaration in each place and leave the ID caching, the `Register` attributes and the try blocks as they are. I won't try to reuse `__id` for the lookup. The lookup needs the name and signature as two separate arguments, and changing that path is riskier than dropping a line nothing reads. Other generated binding files may carry the same pattern and are worth a look. There is no behavior to test here. The check is that the bindings compile without the unused-variable warnings.